Saving the settings form swaps every comparison role for a fresh object. Role buttons and comparison logic keep pointing at the old roles, which no longer match what the session holds, and each role's ComparisonCount is lost. Saving should keep existing roles and update them in place.

Right now, on save, the settings form assigns the edited `roles` list straight to `Session.Content.ComparisonRoles`. Every role the form produced is a new object. The role buttons and `ComparisonHelper` hold the old instances, so after a save they point at orphaned objects, and the old `ComparisonCount` is dropped. The fix is to map over the edited roles and match each one to the session's current role by `ID`. On a match I reuse the existing object and copy over the editable fields: `Name`, `Number`, `ScenesIdsToCompare` and `ShapeResultConverters`. I leave `ComparisonCount` alone. New roles have no match, so they fall back to the edited object. Deleted roles drop out because the list still follows `roles`. I prefer this to notifying every holder to refresh, because it keeps object identity stable without touching those consumers.

The test should put a pre-existing role into the session and rename it in the Roles tab. After saving, it should check that the same instance is still in `ComparisonRoles` and carries the new name. It should also check that a newly added role still appears with its number and scenes.